The project no longer builds cleanly because the bare type name `Panel`, and in some places `Button`, no longer resolves unambiguously to the WinForms control in code that declares, casts or type-checks panels. The quick bar, template panels and control-visibility toggles should compile again and keep working exactly as before, still referring to the standard WinForms panel.

In `QuickBarMenu_Hit`, `temp` is declared as `Panel`. The result handler casts `ObjectPanel` with `CType(ObjectPanel, Panel).Name` in two branches: the exception branch, which shows the refresh button, and the no-data branch, which passes caption & "#" to `SetDataTopanel`. Both read the caption used to look up `dictQuickBar`. The bare name most likely clashes with a `Panel` type from another imported namespace. `Imports TorneRel.Windows.Forms` in the partial class is a probable source. That makes every unqualified `Panel` ambiguous or bound to the wrong type.

I could drop that import or add an alias. But other code probably relies on the import, and an alias adds a new name. Writing `System.Windows.Forms.Panel` in full matches fields like `System.Windows.Forms.CheckBox` in that file. The same replacement is needed in the other mdiPortal partials, the form visibility toggles, `TemplateCollection`, `frmDialogTemplate` and `frmMainModule`. Some `Button` uses get the same treatment, and the remaining unqualified ones still need a look. A test should confirm the build succeeds and that a failed quick-bar fetch still shows the refresh button for the right dictionary key.